Each test host currently builds its own Tools menu. In the program, though, the framework keeps the first menu manager it is given, so only the first host's menu is actually wired up. Later tests that click "Find wireless devices" on their own host's menu are clicking a menu nothing listens to. The test host should match the program, so every host uses the one Tools menu that outlives the view.

The test host (PreCommHost) builds a new CustomMenuItem named "Tools" per instance as a readonly field. The comment I'm adding states my understanding: ToolGlobals holds on to the first menu manager it receives, so the view's menu items end up attached to whatever the first host supplied. Tests creating a second host then reach for their own ToolsMenu, whose DropDownItems aren't the live ones. I could try to reset ToolGlobals between tests, but that diverges from how the program behaves. Making ToolsMenu static mirrors the real lifetime and keeps one shared menu across hosts.

Callers must switch from host.ToolsMenu to PreCommHost.ToolsMenu, for example in the scan test that clicks FINDWIRELESSDEVICES. A test should pin down that clicking the item from any host triggers a fresh scan: after the click the list holds only the newly found node, shown green.